The interop override methods for the cylindrical anchor collection still take pointers to a native record type with an opaque numbered name, `OpaqueRecord1641`. That name says nothing about what the record holds, so the code is hard to read and hard to match against the view-model enum it converts to. The same numbered-name problem appears in the other value editors. The record types should carry descriptive names that state their purpose, and every override should use them consistently so the interop layer is understandable.

In `CylindricalAnchorValue`, both `AddCollectionValue` and `RemoveCollectionValue` take a `StandardLayouts.OpaqueRecord1641*`. Each one casts `NativeBridge.ValueOf(spValue)` to `CylindricalStockAnchorType` and then adds it to or removes it from the observable collection. The behaviour is fine. The trouble is the parameter type: the number 1641 carries no meaning. The sibling editors have the same problem with 1635, 1637, 1638, 1639, 1640 and 1642. The record types are being given descriptive names, and this one becomes `CylindricalAnchorValueRecord`, so the override signatures have to follow.

These methods are overrides, so the parameter type must match the abstract declaration in `CylindricalAnchorValueBase` exactly. That base class, and probably the `StandardLayouts` definitions and any `NativeBridge.ValueOf` overloads keyed on the record type, need the same rename. If they don't get it, the build fails. I'm only touching the pointer type. The method bodies, the cast and the collection calls stay as they are. I'll rename the related editors the same way: `PositionValueRecord`, `ThreadRenderingValueRecord`, `RotationAxisValueRecord`, `ArrowValueTypeRecord`, `CylinderAxisValueRecord` and `RectangularAnchorValueRecord`. It's worth checking that no two renamed records collide on the same overload. A successful compile is the main test. A small test that adds and then removes a cylindrical anchor value would show that the collection contents come out unchanged.